The spawns window's right-click context menu handles only one spawn block at a time. Users want to act on several selected spawn blocks at once, for example deleting or changing many entries in one go. Today each one has to be right-clicked and handled separately, which is tedious.

In the spawns window, two places open the right-click popup: the root-node path and the per-block path inside the tree. Both pass a set of right-click state: spawnsWindowRootNodeRightClicked, spawnsWindowRightClickedSpawnCategory, spawnsWindowRightClickedBlockInstance and a single spawnsWindowRightClickedBlockIndex. Because the popup gets one index, its actions can only touch one block. To support multi-selection, the popup's parameter has to become a collection of indices. I would rather widen that parameter than add a parallel multi-select overload, so one code path handles both cases.

For now both call sites wrap the existing single index in a one-element array. Behaviour stays the same until a real selection set feeds in. The popup method and whatever it calls to delete or modify blocks also have to change to loop over the indices. Deleting several blocks in one pass needs care, probably by going from the highest index down so that earlier removals do not shift later ones. A test should check that a one-element array behaves exactly like the old single-index call, and that a multi-index delete removes the right blocks.